The generated object classes name their base class and the base factory context by short name only. If another type with the same name ever becomes visible through one of the file's usings, the base can resolve to the wrong type or become ambiguous. Base references should be unambiguous whatever namespaces are imported.

Right now DSNGroupeObject derives from DSNGroupeAncetreObject by its bare name. Its nested FactoryContext derives from DSNGroupeAncetreObject.Factory.FactoryContext the same way. The file sits in AlteTra.Velnefen.DeclarationDSN and pulls in several Valdera namespaces, including Valdera.Security. Resolution therefore depends on no imported namespace exposing a clashing name. Sibling classes such as OrganismeObject inherit from a base in a different namespace, AlteTra.Velnefen.Outils.TiersObject, which makes the same fragility even more likely there.

I'll write both base references with the full namespace. I won't add aliases or trim usings, because the generator emits these files, and a fully qualified name is the one form that holds no matter what gets imported later. That means the generator template changes, and every derived object file gets regenerated the same way. The tests should show that the project still compiles and that each class still derives from the base it did before, with its FactoryContext still under the matching base FactoryContext.